After the parent area (Imprint) is opened from the start screen and then closed with its back button, the promotion button ("Stoerer") does not come back. It should reappear whenever the start screen is shown again, so players can still reach the promotion.

Today the parent area's close listener in UIStartScreen only calls gameObject.SetActive(true). That re-runs OnEnable and the pop-in, but it skips the path that tells OnStartScreenActive. The promotion button probably listens to that signal to show its content, so after Imprint and back it stays hidden. The fix is to have the close listener call SetStartScreenActive(true), the same route the start screen probably uses elsewhere, so the button gets the notice without a special case. I still need to check that SetStartScreenActive also activates the gameObject, so the pop-in keeps working.

The test in CoreJobsTests should follow the real flow. It starts the program, runs the engine for 4 seconds, taps ButtonImprint and then Imprint/BtnBack, runs for half a second, and asserts that ButtonStoerer/Content is active in the hierarchy. Because the test closes the parent area before the button's time runs out, it checks that the button returns while its time is still running.